The uninstaller's file handling does not know where the unpacked install files live, so uninstall file work may look in the wrong place. It should be handed that location explicitly. It also needs to build now that Delegates is a static class holding the delegate types rather than a namespace.

Right now the uninstaller builds its FileWorker from only VmMain.IsServer and the script that MainScript.Read returns from Constants.UoInstallXmlSetupFileFilePath. The worker is never told where the unpacked setup lives, so it presumably derives that path on its own or lacks it altogether. Since FileWorker's constructor probably now takes the extract location, I pass Constants.UnzipInstallPath. The worker then uses the same path constant as the rest of the install code and does not guess it. The call to FileWorker.GetApplications and the filter that keeps the running uninstaller out of the list stay as they are.

The delegates such as Add2Log now sit in a static class, Delegates, in ElteBex.Api.Visual, not in a namespace. So the plain using directive has to become a using static directive, as in the other files. Otherwise names like Add2Log would not resolve here. I still need to check every other call to the FileWorker constructor in the project for the new argument. A test should confirm that the worker works from the given unzip path and that the uninstaller still never lists itself.